Once the test conditions are marked as changed, later edits made in the controls are no longer taken into the in-memory test conditions. When the user saves, or the title refreshes, they can get stale values. Every edit the user makes should always be picked up.

Right now both checkTestCondSave and setTitle call compCond only while isChanged is false. According to the new comment, compCond does two things. It compares the values, and it also copies the values shown in the controls into TTestCond. So after the first edit sets isChanged to true, neither method calls compCond again, and any further edits stay only in the controls. A save made after that probably writes outdated conditions.

The fix is to call compCond every time and combine its result with the existing flag, putting the call first in the || so short-circuiting cannot skip it. That keeps the flag sticky: it only clears when something else resets it. Splitting compCond into a sync part and a compare part would be cleaner, but that is more than this needs. I still need to check other callers that gate compCond the same way. A test should make two edits in a row, save, and confirm that the second value reaches TTestCond.